In the sign-in panel, and in several other UI scripts, local variables have names such as temp, temp2, ppp, templist and thislist. These names say nothing about what the variables hold. In Panel_Signin alone, temp stands in turn for a reward entry, a date one day ahead, and leftover seconds in the countdown. That makes the code slow to read and easy to misread when the reward or countdown logic changes. I want each local renamed to say what it holds, with no change to behaviour: the same rewards, the same next-claim date and the same countdown text.

Panel_Signin uses the name temp in four places for three unrelated things. In the day-initialisation loop and in GetReward it holds a SigninDetail taken from ValueManager.Instance.signinRewardList, and only its num is read. In OnInitData it is the DateTime one day after m_LastDate, which is cut back to midnight to give m_NextDate. In the countdown code it is a double holding the seconds left after whole hours are taken off, which then yields minutes and seconds. Because the same name means a reward in one method and a time value in the next, every method has to be read closely before its purpose is clear.

I will give each variable a name that describes what it holds. The two SigninDetail locals become reward, the DateTime becomes nextDay, and the remaining-seconds value becomes restSeconds. I am only renaming locals, not pulling the countdown formatting into a helper or rewriting it with TimeSpan. A restructure would alter the float flooring, which could shift a displayed second, and the goal here is clarity with identical output. Each name is scoped to its own method or loop, so a local rename cannot clash with fields such as m_NextDate or m_CurrentDay. I need to replace every use of each variable, including both minute and s in the countdown.

The same cleanup applies elsewhere. In Panel_Shop, temp and temp2 become freeSkins and signinSkins, and templist, thislist and randomList become lockedList, orderedList and randomBall. In Panel_NewBall, temp becomes shopSkins. In UICanvas, ppp becomes rightInset. In UIJumpGold, the spawned object named tween becomes go. I keep the field name sighinSkinDetail as it is, because renaming a field reaches outside these methods and would need a wider check.

A test can pin behaviour down. GetReward should set watchAdAddGoldNum to num for a normal claim and to twice num when doubled. m_NextDate should be the midnight after m_LastDate. A remaining time of 3725 seconds should still display as 01:02:05.